When a search matches nothing, the motion library's pagination line reads "Showing results 1-0 of 0", a range that starts after it ends. An empty result should read "Showing results 0-0 of 0" and offer no next page, so users see a clear, consistent count.

The pagination update sets `start` to `currentPage * resultsPerPage + 1` with no upper bound. It clamps `end` to between 0 and `totalResults`. With zero results, `start` is 1 and `end` is 0, which produces the backwards range. I could special-case an empty result, but capping `start` with `Math.Min(..., totalResults)` handles it in one place. It gives 0-0 for zero results and leaves normal pages unchanged, since their first index never exceeds the total. `end` then clamps to 0 as well.

`totalPages` works out to 0 here. I still need to check that `HasNextPage` stays false in that case. I'll extend the existing B6 search test rather than add a new one. After paging through a word with matches, it searches a word the test backend probably has nothing for, such as "tango". It then asserts the exact text "Showing results 0-0 of 0" and that there is no next page.